The export code no longer matches the shared definitions it depends on. The record-action and record-cause constants it uses to tell audio records from voice records, and measurement-triggered recordings from event-triggered ones, now go by different names. The custom message box also no longer returns the result type that the "open export folder" check compares against. Exports must build and behave as before. Audio recordings still need the "measurement" or "event" cause, voice records must still fill the visual observation descriptions, and the post-export prompt must still open Explorer only when the user picks the folder button.

When building the description arrays, the code checks each record's `rr.Type` against the `ActionCause` audio and voice members. For audio, it sets `AudioRecCause` to "measurement" or "event" depending on whether `rr.Cause` is the timed-event or plain-event member. The `ActionCause` members have been renamed so that action kinds and causes carry separate prefixes: audio and voice actions, and the sound-recording measurement and event causes. The old identifiers therefore no longer resolve. I am mapping each one to its counterpart: audio to the audio action, voice to the voice action, timed event to the measurement cause, and plain event to the event cause. The strings written out stay the same, so the exported files do not change.

The second problem is the success dialogs. In two places in this file, `MsgBox.ShowCustom` is called with buttons whose `Result` is `LDMessageBoxResult.OK` or `LDMessageBoxResult.Yes`, and its return value is compared straight to `LDMessageBoxResult.Yes`. That comparison no longer compiles, probably because `ShowCustom` now returns a different type. I could rewrite the buttons against whatever type it returns now. Instead I cast the returned value back to `LDMessageBoxResult`, so the buttons and the check keep using the same values. The cast only works if the underlying values line up, so I still need to confirm that the "Yes" value `ShowCustom` hands back converts to `LDMessageBoxResult.Yes`. If it does not, the folder would silently never open.

The xlsx export has the same comparison and needs the same cast. Any other caller of `ShowCustom` or user of the old `ActionCause` names probably needs updating too, so I will search for them. Tests should check three things. An audio record with the measurement cause gets "measurement", and one with the event cause gets "event". A voice record goes down the visual observation path. Choosing the folder button starts Explorer, and OK does not.